The DynaGlass code in the V5 models still uses the old `ResultType` values (`Failed`, `ArgumentError`) and a `using TelsaLio.CAPK` namespace import. These no longer fit the shared result codes or the way CAPK is now exposed. The V5 family, including DynaGlass, needs to build again and report errors consistently.

When the CMAC step fails, this method throws `ResultException` with `ResultType.Failed`. When HSM is set but unusable, it throws with `ResultType.ArgumentError`. When there is no HSM at all, it returns the "000000" placeholder. Sibling files now throw with `ResultCode.Failed` and return `ResultCode.InvalidParameter`, and CAPK is now pulled in as `using static TelsaLio.CAPK`. That probably means `TelsaLio.CAPK` is no longer a namespace, so the plain using directive here breaks the build. Nothing this file uses from it appears to need the import, so I drop it rather than switch to a static import.

I map Failed to `ResultCode.Failed` and ArgumentError to `ResultCode.InvalidParameter`, which is the parameter-error code the tDynamo code uses. I qualify it as `Core.Models.ResultCode` because this file doesn't import `TelsaLio.Core.Models`, and a bare `ResultCode` might be ambiguous or unresolved here. The messages and attached objects stay the same. A test should check that an invalid HSM gives InvalidParameter with "Invalid HSM", and that a null HSM still returns "000000".